The ISDU queue in CT_ClassLibrary no longer builds against the current CT.SerialInterface, which now exposes its services, enums and direction values differently. The library must compile and send ISDU read and write requests correctly again, so the older-generation tool and its tests against the master simulator work.

Today the file imports CT.SerialInterface as if it were a namespace. It calls SerialInterface.RequestISDU and maps the queue's ISDUDirection_t.E_READ to E_ISDUDIRECTION_t.E_READ or E_WRITE. SerialInterface is now a static class under CT, and its nested direction enum has READ and WRITE members. So the using directive, the bare E_ISDUDIRECTION_t name and the member names all fail. The import of IODD_PARSER_V2.Converter also looks unneeded now, though I still need to confirm nothing in the file uses it.

I could fully qualify every use. Instead I'll use a static import, which brings the nested enums into scope, plus an alias named SerialInterface, so calls like SerialInterface.RequestISDU stay as they are. The ternary stays the same; only the target members become READ and WRITE. ISDUDirection_t.E_READ on the queue side is untouched. Other call sites in the file probably need the same check.

A test should drive the queue against the simulator and confirm that requests complete in order, with reads and writes sent in the correct direction.